Several report grids in this file name their column bindings and filter keys through the wrong row types. The profit/loss split-sales grid takes its promotion column from a different report row. The product-flow grid takes its special-code columns from `Transaction`. The product-movement grid takes its product-name filter from `Transaction`. The currency-rate grid reaches the modification-info fields through a nested `__uytgeme` path that no longer fits the model. Each grid's bindings should name the row type it actually displays, so that the file builds against the reworked model types. Renames should then be caught by the compiler instead of silently breaking columns.

Every column in these grid builders is declared with `fnAddTextColumn`, `fnAddHyperlinkColumn` or `fnAddOzelKodSutunu`. The binding path and the `set_attachedProps_allowFilter` key come from `nameof(...)`. `nameof` yields only the last member name. So at runtime, `nameof(Transaction.sluj_oz1)` and `nameof(_rprUrun_MalAkisi.sluj_oz1)` produce the same string. The problem is at compile time and for maintenance. Several expressions name a type that is not the grid's row type:
- `_rprKarZarar_CikisTek.sluj_isPromo` sits next to columns that use `_rprKarZarar_AyrilanSatisTek`.
- `Transaction.sluj_oz1`–`sluj_oz5` are used in the product-flow report.
- `Transaction.sluj_UrunAdi` is used in a grid whose other columns use `vwHarytHereketi`.

If those foreign types change, the file breaks or keeps compiling while pointing at the wrong model.

The currency-rate grid is the sharpest case. It reaches `uytgeme_db_uniqueid`, `uytgeme_device`, `uytgeme_tarih` and `sluj_uytgeme_terminal` through `Kurs_Walyuta.__uytgeme`. The model is being reorganised: the `enAppPart` container members are renamed in a sibling file, and some shared types probably now sit in the `AvaCommon` namespace. I expect those modification fields to be reachable directly on `Kurs_Walyuta`, probably through a base type. The nested path should become `nameof(Kurs_Walyuta.uytgeme_db_uniqueid)` and so on. I still need to confirm that `Kurs_Walyuta` exposes these four members directly. I also need to confirm which namespace the newly referenced types come from, and add `using AvaCommon;` so they resolve.

I considered replacing the `nameof` expressions with string literals. That would decouple this file from the model types entirely, but it would also drop the one compile-time guard these grids have against property renames. I also considered keeping the `Transaction` references, since the strings are identical. That leaves the binding tied to an unrelated type, so a rename on the real row type would go unnoticed. Naming the displayed row type in each grid keeps the check meaningful. The column IDs passed to `set_attachedProps_columnId` ("ispromo", "dbid", "modifydate", "user", "product") stay as they are, so saved layouts and filters keyed on them are unaffected.

The main edge case is that each new owner type must actually declare the member. Before relying on it, I need to check:
- `_rprKarZarar_AyrilanSatisTek` declares `sluj_isPromo`.
- `_rprUrun_MalAkisi` declares all five `sluj_oz` properties.
- `vwHarytHereketi` declares `sluj_UrunAdi`.

If a member comes from a base class, `nameof` still works. Because only the last segment is emitted, no binding string changes as long as the names match. Flattening the `__uytgeme` path therefore does not change what the columns bind to at runtime.

Other work goes with this. The `enAppPart` renames elsewhere (for example `UI_Raporlar` to `M04_Hasabat__CONTAINER`) must be applied consistently wherever this file switches on app parts. The existing check against `enAppPart.Hasabat_Haryt_PraysList` needs a look to make sure it matches the current enum. Other grids here that still name `Transaction` or `__uytgeme` should be searched for too.

A test should build each affected grid and check each column's binding path:
- split-sales: "sluj_isPromo"
- product-flow: "sluj_oz1" through "sluj_oz5"
- product-movement: "sluj_UrunAdi"
- currency-rate: "uytgeme_db_uniqueid", "uytgeme_device", "uytgeme_tarih" and "sluj_uytgeme_terminal"

The test should also check that each path resolves by reflection to a readable property on that grid's row type. That pins both the unchanged runtime strings and the type correctness this work is after.